Building the monthly summaries for a user is slower than it needs to be. The code reads the user's time entries twice: once only to learn when recording began, and again to load the calendar it actually uses. The first read also covers every entry from the beginning of time. Summaries should be built with a single pass over the user's data. The result must not change. The months shown, the running overtime carried over from the start of recording, and the rule that no work time is expected before the month of the first entry must all stay as they are.

Right now `Months` creates a `Calendar` spanning `DateTime.MinValue` to the last day of the end month. That constructor searches all of the user's time entries up to that date and sets `FirstEntry` to the date of the earliest one. Because `from` is `MinValue`, the `from > DateTime.MinValue` guard skips loading workday models. `Months` then takes `first` as the first of the month of `FirstEntry`, or `start` if that is earlier. It builds a second `Calendar` from `first`, which runs the time entry search again and this time does load workdays.

The double work comes from one fact: the calendar only learns where recording begins after it has fetched the entries. The caller can't supply the right lower bound up front. The fix is to let the calendar itself widen the range. Once it has the entries, it takes the first of the month of the earliest entry, which I'll keep as `RecordingStart`. It then requests workday models from the earlier of that date and `from`, up to `to`. `Months` builds the calendar once with `start` and reads `RecordingStart` to decide where the month loop begins. I'm keeping `RecordingStart` already rounded to the first of the month. That way `Estimated` can compare against it directly instead of rebuilding the month start each time, and `first` is still month-aligned for the loop.

I thought about leaving the two-step approach and only making the first pass cheaper, for example by searching just for the earliest entry. That would need a new service call, and the calendar already holds every entry it needs. Since workdays are now always loaded, the conditional `MinValue` path goes away. The `workdays` field no longer needs an initializer, because the constructor always assigns it.

Edge cases. A user with no entries gets `RecordingStart = DateTime.MaxValue`. The workday range then begins at `from`, and `first` stays at `start`, both matching the old behaviour. `Estimated` returns 0 for every date, just as the old `FirstEntry`-based check did. I should check that `entries[0]` really is the earliest entry, which means `SearchTimeEntries` returns entries ordered by logon time. The old code already relied on that, so nothing new is assumed. When recording starts after `start`, the loop still begins at `start`, and the estimate check returns 0 for those early months, as it did before. I also need to check whether any other code in the file uses the `Calendar` constructor or `FirstEntry`, since the new constructor always loads workdays and the member is being renamed.

A test should show that summaries are unchanged in three cases: a user whose first entry falls before the requested start, one whose first entry falls after it, and one with no entries. It should cover the cumulative overtime and the per-month estimates. Ideally it also confirms the time entry search runs only once per summary request.